The recycle scroll view sizes its scroll bound along the wrong axes. With vertical scrolling, the bound grows sideways instead of downward, and horizontal scrolling has the opposite problem. Scrolling range and clipping then do not match the content. The bound should span the lines of cells along the scroll direction and the `_rowCount` cells across it.

Today, DlgRecycleScrollView computes `num`, the number of lines, as `mCellCount / _rowCount`, rounded up when there is a remainder. In Vertical mode it sets the bound height to `_cellSize.y * _rowCount` and the width to `_cellSize.x * num`. So the line count lands across the scroll direction, and the comment there says the same thing. Horizontal mode swaps these, so it is wrong in the mirrored way. The fix is to swap the multipliers in both branches and correct the comment. Vertical then uses width = cellSize.x × `_rowCount` and height = cellSize.y × `num`, and Horizontal is the mirror. I keep the existing rounding of the cell size and the existing computation of `num`.

The test uses 10 cells, `_rowCount` 3 and a cell size of 100×50, which gives 4 lines because of the remainder. Vertical should be 300×200. After switching `_direction` to Horizontal and running a frame, it should be 400×150. The test probably also shows that the bound is recomputed when the direction changes at runtime.